Three things misbehave in the SBOX_M base plug-in code. First, in one connection check the network component is only disconnected when the invalid IP/port error is hit; in the other outcome the connection is left open. Second, the record-mode and record-status consistency checks for a multi-sequence report "inconsistent" whenever the first sequence entry has no device, even if every actual device agrees. Third, restarting record control after its worker thread has finished does not reset its state, so the restart cannot behave like a fresh start. All three should work correctly.

I start with the connection check. The branch that sets bConnectionError to true, appends the ConnectErr8 text to strErrors and calls oCompNetwork.DisConnect() is the only path in that block that disconnects. When that condition does not hold, the code moves on to itfProgressCallback.Increment(2) and leaves the component connected. The catch handler for e3 also disconnects, so the only leak is the normal, non-error path. I add an else that calls DisConnect(), so every outcome releases the connection. I still need to check that nothing after this block expects the connection to be open. The trailing comment suggests this is a test connection, but I should confirm that.

The consistency checks share one bug in three places. In the record-mode loop, ctrlNewDeviceRecordMode starts at (eDevice_RecordMode)(-1) and is only set when i == 0. If SingleSequenzList[0].Device is null, the reference is never set. Every later device is then compared against -1 and clears bRecordModeConsistent, as the existing comment admits. The record-status loop does the same with V0101_Unknown as the start value, in both the IDevice_V0101 branch and the plain-IDevice branch.

My fix is to take the reference from the first entry that really has a device. I use a "reference set" flag for mode and a separate one for status, and compare every later device against that reference. I prefer this to searching ahead for the first non-null device before the loop, because it keeps each loop as a single pass. The status flag must be shared by both branches. That way a mixed list, where the first usable device lacks the V0101 interface, still sets one common reference, and it is compared by integer value, as before. That cross-enum comparison still relies on the two enums keeping matching numbers, and I leave it alone.

Edge cases: if no entry has a device, the flag never gets set and nothing is compared. The result stays consistent, with the reference at its start value, just as it would be today for an empty list. With a single device it is trivially consistent. I also need to check the status loop's conditions: the null check on oViboDevice and whatever guards the else branch (probably a null check on oDevice). This matters because entries that are skipped must not set the flag.

For RecordControl_Run, the current guard only runs the setup when m_oRecordControl_WorkerThread is null. That setup creates a new m_oRecordControl_AutoEventThreadFinished and clears m_bRecordControl_ThreadStop under m_oRecordControl_ThreadLock. Once a thread has run and ended, the field is probably still non-null. So a second Run skips the reset, keeps the stale stop flag and the old event, and probably never starts a new thread, because a finished Thread cannot be started again. I widen the guard to also cover a thread that is no longer alive. I still need to confirm that the rest of that block creates a new thread object and assigns it to the field, since that is what the updated comment promises. I also need to check that the stop routine does not null the field in a way that races with this.

Tests should cover four things. The non-error connect path must disconnect. A multi-sequence whose first entry has no device, followed by devices with equal mode and status, must be reported as consistent. A differing later device must still be flagged. Finally, Run, then stop, then Run again must start a working thread with the stop flag cleared.